Generated Java-interop classes name the serialization interface with a relative `System.Runtime.Serialization.ISerializable` path. That path can resolve to the wrong namespace if some enclosing or imported namespace introduces its own `System`. We want these references to always resolve to the real .NET framework namespace, so the classes compile reliably wherever they are placed.

`BlackScholes` and its nested `BlackScholesImplementation` both declare `System.Runtime.Serialization.ISerializable` in their base lists. The file sits in `priretec.lib.finance.options.exotic`, imports `java.util` and `System`, and mixes Java-derived types such as `java.lang.Object` and `java.io.Serializable.__Interface`. Under C# name lookup, a bare `System` is looked up relative to the surrounding namespaces and imports first. If anything introduces a `System` member in that chain, the name binds to it and the interface reference breaks or silently points elsewhere. Prefixing with `global::` anchors the lookup at the root namespace. That is sturdier than renaming or adding a using alias, and it touches nothing else.

The same qualification goes on serialization references across the other bean classes: base lists, `GetObjectData` overloads, explicit interface implementations, and deserialization constructors. Any `SerializationInfo` or `StreamingContext` uses in this file's remaining members probably need the prefix too. Serialization behaviour itself does not change, so the check is that everything compiles and round-trips as before.